The sign returned by comparing two camera firmware version strings that carry a text suffix such as ",PLT" is not pinned down anywhere. Callers need these versions to follow the same sign convention as purely numeric ones. Otherwise update checks could treat an older camera firmware as newer.

VersionInfo.Compare takes two values built with VersionInfo.New. The convention is that -1 means the first argument is newer and 1 means it is older. That reads backwards to most people, so it is easy to get wrong, and I have no test covering versions written as "1.0.2,PLT", where a text part follows the numbers. How New splits the string and whether Compare handles the suffix the same way as the numeric path still needs a look in the implementation. I'd rather lock the behaviour down than trust a reading of it.

Only the test file changes. I am adding a Fact that compares "1.0.2,PLT" with "1.0.3,PLT" in both orders, expecting 1 and then -1, with a short comment stating the convention so the next reader doesn't flip it. Testing both directions catches an implementation that always returns the same sign, or one that just compares the strings as text.